The matrix determinant in REXMatrix returns Infinity or NaN whenever a zero sits on the diagonal during elimination, even for ordinary nonsingular matrices such as ones whose top-left entry is zero. The determinant should be correct for any square matrix, and exactly 0 for a singular one. The linear solvers, both the full-matrix version and the banded one, wrongly reject or patch any negative diagonal entry as if it were near zero. They should only react to diagonals whose magnitude is tiny. As things stand, valid systems with negative pivots fail or give wrong answers.

The determinant routine copies the matrix and runs plain Gaussian elimination. It divides Mat[j, i] by Mat[i, i] with no pivoting, then multiplies the diagonal together, starting det at 1. Its own comment admits that a zero diagonal produces Infinity or NaN. A matrix like [[0,1],[1,0]] has determinant -1, yet it blows up on the first division. Near-zero pivots also lose a lot of precision. The cause is that no rows are ever interchanged.

I'll add partial pivoting. For each column i, I scan rows i through the end for the entry with the largest absolute value and swap it into row i with the existing InterchangeRow. Each swap flips a sign variable, and det starts from that sign instead of 1. If the best pivot in the column is exactly zero, the whole column below the diagonal is zero, so the matrix is singular and I can return 0 immediately. That skips dividing by zero. Picking the largest magnitude also bounds the multipliers, which is better than taking the first nonzero row. The comment inside the loop needs rewriting, because it currently says no swaps happen.

The solver paths are a separate bug with the same flavour. In the full-matrix solve, the pre-check, the in-loop check and the pre-back-substitution check all test mNew[i, i] < Epsilon on the signed value. So a diagonal of -5 counts as "zero": it either throws or, with in_1onDiagIf0, is silently overwritten with 1.0, which corrupts the solution. The banded solver already uses the absolute value in its first check, but its in-loop and final checks compare mNew[i][0] signed. Its comment even records the inconsistency. Every one of these checks should compare System.Math.Abs against Epsilon, and the explanatory comments should say so. I'm deliberately not adding pivoting to the solvers. Their comments state that no row interchange is done, and the banded storage would not survive swaps without widening the band. Fixing the magnitude test is the minimal correct change there.

Edge cases for the determinant: a 1×1 matrix skips the elimination loop entirely, so det is just sign (1) times the single entry, which is correct. For an all-zero first column, the pivot search lands on a zero entry, the function returns 0, and nothing is divided. The zero check is exact equality. A tiny but nonzero pivot still proceeds, which is fine for a determinant. The elimination inner loop runs k over the full row width, same as before.

Tests should pin down several cases. The determinant of [[0,1],[1,0]] should be -1. A permuted 3×3 with a known determinant should get the sign right. A singular matrix with a zero column should return exactly 0. A matrix needing two swaps should come out with a positive sign. For the solvers, a system with negative diagonal entries, such as -2I times x = b, should solve to x = -b/2. No exception should be thrown, and with in_1onDiagIf0 set, no diagonal should be replaced. Banded solves with a negative diagonal should behave the same way.